The inflate test builds its raw-deflate input by hand with a MemoryStream and a DeflateStream. Other tests now need compressed payloads too, for USA and Dolar items. Compressed test input should come from one shared helper so that every test produces it the same way.

Right now InflateReadsRawDeflateAndFlagsBadInput writes its ASCII sample through a DeflateStream at CompressionLevel.Optimal into a MemoryStream, then calls ToArray. That is the only reason this file imports System.IO and System.IO.Compression. The other parser tests are growing compressed USA and Dolar items, and those builders need the same raw-deflate bytes. Copying the stream boilerplate into each of them would let the tests drift apart, so the compression belongs next to Record.Seq in a Record.Deflate helper. This test then calls that helper and the two System.IO usings go away.

The helper must produce raw deflate, not zlib or gzip framing, because Descompresion.Expande is what reads it. It also has to close the DeflateStream before reading the buffer so the final block is flushed. The assertions stay the same: the expanded bytes match the input text, size equals text.Length, and bad input is still flagged.